The print worker process keeps running after its main loop has ended, because the open RabbitMQ connection holds it alive. It should exit cleanly then. Also, when printing fails, the printer log entry shows the exception text where the printer name belongs, and the printer name where the message belongs.

InitSettings builds the RabbitMQ connection factory with user name, password and the default protocol, but leaves the client's I/O threads as foreground threads. Once the worker's main loop returns, an open connection can keep the process from terminating. I could close the connection explicitly on every exit path. Setting factory.UseBackgroundThreadsForIO to True is simpler, because it covers every path, including early exits. Any delivery left unacknowledged is then redelivered when the connection ends, which MQPrintReceived already relies on.

In the print-failure branch, the code calls FileWrite.GetPrinterLogContent(exPrint.ToString(), Printer). The helper takes (printer, content) and formats the line as time, [printer], content. So today the whole exception lands in the brackets and the printer name becomes the message. Swapping the two arguments fixes the log line. The template reload and the retry print around it stay as they are.

A test should show that the worker process exits by itself after its loop ends. It should also check that a failed print writes a line whose bracketed part is the printer name.